The certificate-checking code, which handles the OCSP request, the response reading and the organization/LDAP settings, is hard to read and review. Local variables carry meaningless or misspelled names such as ii, orgg, b1/b2, mp and badFiedStatus. Several byte arrays are built under one name and then copied into a second name for no reason. I want this code, and the similar spots in the neighbouring TSA, validity-date and proxy helpers, to read clearly, with names that say what each value is. Behaviour must stay exactly the same, because these routines build and parse raw ASN.1 bytes that are easy to break.

This class builds an OCSP request by hand, sends it, reads the reply and scans the raw bytes for status markers. The logic works, but the locals make it hard to follow. The HTTP reply stream is called ii. The parsed organization is orgg. The two halves of the nonce extension are b1 and b2, and the two-byte length buffer in the long-form length case (0x82) is mp. Several arrays are built through a throwaway alias. For example, b is allocated as 22 bytes with b[0] = 4 and b[1] = 20 and then assigned to issueNameHash, and the same thing happens with c/publicKeyHash, c/fieldStatus and c1/badFiedStatus. At the end of the request builder, TBSRequest is copied into Request just to be returned.

Each alias points at the same array, so removing it changes nothing at runtime. I'll allocate issueNameHash, publicKeyHash, fieldStatus and badFieldStatus directly and set their leading bytes in place: 4 and 20 for the two 22-byte hash fields, 0x80 for the status field, and 0xa1 for the other marker. The builder can return TBSRequest directly. I'm also fixing the misspelling in badFiedStatus while renaming it.

For the renames, I want names that describe the data. ii becomes responseStream and orgg becomes orga. mp becomes lengthBytes, since it holds the two length octets that go to FromBytesToInt. In the nonce code, b1 is the fixed 19-byte prefix ending in 0x04 0x40, so nonceHeader fits. b2 is the 64 random bytes, so nonce fits, and that makes the assignment Nonce = nonce read naturally. The order of concatenation into externalFieldRequest stays the same: header first, then the nonce at offset nonceHeader.Length. I'm keeping the existing Spanish names such as longitud, indice, esPublico and sESPublico. Translating them belongs to a wider pass, not this one.

The same kind of noise exists in the sibling files, so I'll clean them up together for consistency. In the TSA client, reposneTSA becomes responseTSA, and s and dd become messageImprintText and responseText. responseText is already the string form of TSAResp, so I can reuse it for the token copy instead of converting TSAResp a second time into hexValue. Both conversions take the same input through the same call, so they should give the same string. The (byte[]) casts there look redundant, but I'll check the declared types of messageImprintReqTSA and TSAResp before dropping them. The 0x01,0x01,0xff array named Polocicy becomes CertReq, which I take to be the certReq flag. In the date check, otiempo is just a copy of trustedTime, so the comparisons can use trustedTime directly. In the proxy helper, serachstring becomes searchIndex, and the StringBuilder that wraps a single GetEncoded() result can go. That last one relies on GetEncoded() returning a string, which I'll confirm.

The edge cases here are mostly about not changing anything by accident. The shifted offsets have to match exactly: CopyTo(issueNameHash, 2), the fieldStatus length of 2 versus the badFieldStatus length of 1 when sizing esPublico, and indice = 3 in the 0x82 branch. Renaming mp must not swap the offset + 2 and offset + 3 indices. The close order of response, stream and reader in the HTTP read stays as it is.

A test should pin the request layout. It should check that the nonce extension starts with the 19 header bytes, that Nonce holds exactly 64 bytes, and that those bytes appear right after the header. The status scan should still return the same codes for known responses. Long-form (0x82) lengths should decode to the same value. On the TSA side, the extracted token should match byte for byte for a recorded response. The validity check should behave the same when the time equals NotBefore or NotAfter.